When the player's missile hits a helicopter, the helicopter gets flung far off instead of just being jostled. Enemy fire also seems to collide with projectiles. Hits should give helicopters only a modest push, and the two kinds of fire should pass through each other.

The helicopter prefab builder creates a root with a box collider and calls Body(root, true) without changing any physics settings, so the Rigidbody keeps whatever mass Body gives it, probably Unity's default of 1. The comment I'm adding names Helicopter.OnTriggerEnter as the place where a missile pushes the helicopter. Against a mass that light, the push throws the helicopter away. I'd rather fix this in the prefab than shrink the force in OnTriggerEnter. Mass is a property of the helicopter, and keeping the push strength as it is leaves other targets it may affect alone. Body returns the body, so I can set mass to 100 on the same line, with a short comment explaining why.

Separately, the layer setup ignores collisions between enemyFire and detection, between enemyFire and itself, and between enemyFire and Enemy, but not between enemyFire and projectile. I'll add that pair so enemy shots and player projectiles pass through each other. A test should check that a missile hit moves a helicopter only slightly and that enemy fire passes through projectiles.